The pinch-and-rotate handler for the Mecka object uses opaque local names: the finger distance is called `tacka` ("point"), and the two coordinate differences are `tr1` and `tr2`. Anyone reading the scale and angle math has to work out what each one holds. I want these locals to say what they mean, with no change to how scaling or rotation behaves.

In the two-finger branch, guarded by `DvaDole && Input.touchCount > 1`, the code takes the world-space distance between the two touches and divides it by `PocetnoRastojanje` to scale relative to `PocetniScale`, with a clamp to 0.5..20. Later it takes the x and y differences between `drugi` and `prvi` and passes them to `Mathf.Atan2` for the rotation angle. The distance is stored in `tacka`, which suggests a point, not a length. That is misleading, especially next to `PocetnoRastojanje`. `tr1` and `tr2` tell the reader nothing.

I rename `tacka` to `rastojanje` so it pairs with `PocetnoRastojanje`. I rename `tr1` and `tr2` to `duzina` and `visina` for the horizontal and vertical offsets. Atan2 takes y first, so `visina` stays the first argument. I don't add a helper or restructure the code; a pure rename keeps the review trivial. The names are locals, so nothing outside these scopes needs updating. Behaviour should be identical: a quick pinch-and-twist on device, or a test feeding two touches, should give the same scale and rotation as before.